In a rotated view, ModifyTrimArea keeps point clouds that lie wholly outside the trim rectangle whenever their bounding box pokes into it. Such a cloud should be treated like any other cloud outside the area. Today stray clouds survive trimming in oblique views.

The trim code first does a box test. A cloud whose box reaches into the area goes on to a per-point split into newpointsinside and an outside set. When newpointsinside has points, the cloud's points and Colors are replaced and a separate non-trim cloud is built from the outside points. When newpointsinside is empty, nothing is replaced and pointcloud.Update() still runs, so the cloud keeps all its points unchanged. In an axis-aligned view that case probably cannot arise. With a 45-degree view the clipping planes are oblique, so an axis-aligned box can cross a plane that none of the points cross.

I'll treat an empty inside set the same way the box test treats an outside cloud: set entity.Deleted = trim and continue. That is more consistent than patching the later block, and it skips building the non-trim copy. The test rotates World2ViewMatrix by π/4 and places a two-point cloud left of the rectangle in view coordinates, with its box reaching in. It then asserts that the cloud is deleted.